The BlobList collection code has picked up some small readability problems. A temporary list is built and then copied straight into a property. A method stores a value in a local only to return it on the next line. One local is named in PascalCase, so it reads like the CurrentCollection property. A loop variable called blobType holds list items, not types. A cast goes through object even though a direct cast compiles. Please tidy these spots so the class is easier to read and review. Behaviour, public API and stored data must stay the same.

The constructor's memory branch copies the incoming collection into a local, whenMemoryCollection, and then assigns that local to CurrentCollection. The memory branch of GetRange assigns a new BlobList to range and returns it on the next line. Sort keeps the collection's runtime type in a local called CurrentCollectionType, which is easy to confuse with the CurrentCollection property it comes from. In the storage-switch code, the loop over oldValue names each element blobType, although it is an element of TType that may or may not be a BlobPart. None of these is a bug, but each makes the code harder to read.

I plan to assign and return the expressions directly, rename the Sort local to currentCollectionType, and rename the loop variable to item. In the CurrentCollection setter, the value is cast to BlobPart through object. That detour is probably not needed, because value is a collection type and not an unconstrained generic parameter, so C# allows an explicit cast straight to the BlobPart class. I still want to confirm it compiles. The cast inside the loop is a different case. There the element is of the unconstrained generic TType, so the compiler rejects a direct cast, and (BlobPart)(object)item has to stay.

In GetRange, range is probably declared earlier and still used by the Behaviour switch branches, so I only change the memory branch and leave the declaration in place. The exception message in Sort should read the same, since only the local's name changes, not its value. No other files or callers are affected, because nothing public is renamed. Existing tests should be enough. They should cover constructing a BlobList in memory mode, GetRange in memory mode, Sort on both a List and a persistent list, and switching storage from persistent to memory so that BlobPart items still end up marked as Memory.